The projectile type enum now uses the members Tracking and Position in place of Linear and Ballistic, but the hand-written protobuf serializer for projectile templates still names the old members, so it no longer matches the enum. The serializer needs to follow the new names while keeping the wire format unchanged: the first kind is still number 1 and the second still number 2. Existing config data must load as before, and a missing projectile type field must still mean the same kind as today.

The serializer handles `ProjectileType` in two places: inside the template writer and reader for field 3, and in a pair of standalone `Write`/read helpers that use field 1. Both map enum members to fixed wire numbers by hand. Linear goes to 1 and Ballistic to 2, and any other value throws rather than being written. The template writer also skips field 3 entirely when `projectileType` equals Linear. On read, that leaves the field at whatever the object's constructor set, so the skipped member is in effect the default.

The enum members have been renamed, or replaced by Tracking and Position in the same slots. Every switch case and comparison that names Linear or Ballistic now refers to members that no longer exist. I treat Tracking as the successor of Linear and Position as the successor of Ballistic.

I keep the explicit mapping and only swap the member names. Tracking writes and reads as 1, Position as 2, and the default check in the template writer compares against Tracking. I could instead write the enum's own numeric values. The comments say the wire numbers are deliberately fixed "whatever the enum's own numeric values are", though, and changing that would probably break data that is already serialized. Keeping 1 and 2 means old files decode to the renamed members with no migration. The default and unknown-number branches stay as they are, so unexpected values still throw.

The default skip is the risky part. Omitting field 3 for Tracking is only correct if a freshly constructed template starts with `projectileType` equal to Tracking. If the constructor now initialises to Position or to some other member, a template holding Tracking would read back wrong. I need to check the template's initial value in its own definition. I also need to search the project for any other place that switches on the old names, such as other generated serializers or code that builds templates. The explanatory comments in this file still mention Linear and Ballistic, so I want to look at those wording choices too.

Tests should pin the exact bytes, not just round-trips. Tracking should produce no field 3 in a template, and Position should produce field 3 with varint 2. The standalone helper should write 1 for Tracking and 2 for Position. Decoding should work in the other direction. A stream missing field 3 should yield Tracking, assuming that is confirmed as the constructor default. An unknown wire number such as 3 should still throw. A fixture encoded before the rename would confirm that old data decodes to the expected members.